When a network or access controller is created from the standard-view dialogs, the new record does not say who made it. Each newly inserted network and controller should carry the current user as its updater, so audit information is complete from the start.

Right now NetworkFromView builds a Network from the dialog fields and returns it straight away. The controller path builds an AccessController through ControllerFromView, sets NetworkID, and passes it to IAccessControllerProxyService.Insert. Neither path records an updater. The other add presenters have the same gap in the objects they pass to their Insert calls. So records created through these dialogs arrive without audit attribution.

I'm using the existing SetUpdatedBy extension on the presenter. For the network I stamp it inside NetworkFromView before returning, so every caller gets a stamped object. For the controller I stamp it at the insert site, after NetworkID is assigned. I'm not doing it inside ControllerFromView, because that helper may also feed paths that aren't inserts, and I still need to check that. I apply the same pattern to the sibling add presenters so all creation routes agree. A test should confirm that the objects passed to Insert have the updater set.